Loading a saved game does not rebuild the battle formation data the way the new load path needs. The formation holding types have no notion of a member's class template, of front and back rows, or of taking one formation's name and label while keeping a slot's index. Restoring cells from a save can also leave stale entries, entries with missing characters, or the same party member placed twice. Loading should give back a clean formation with each saved member at its saved cell, once, so battles begin with the party where the player left it.

Today a BattleFormation pairs a Character with a Vector2 Position, and BattleFormations keeps them in _Formations. Its overloads add a member by ID or by Character. The load path in PartyManager simply calls AddFormation(CharacterID, new Vector2(X, Y)) for every saved BattleFormationModel. Nothing clears the list first, nothing stops a member from being placed twice, and there is no way to ask whether a given member stands in a given cell. The reworked loader also fills saved slots from per-class templates, so it needs those class values and a way to copy a formation's identity without losing the slot's Index.

I'll keep these helpers next to the types they serve rather than spreading them through PartyManager. A FormationClass enum follows the attack type values Melee, Range and Caster. Its Player value is '0', because the player's attack type is the char code of its ID. FrontRow is 1 and BackRow is 0, since melee members stand in row 1. A static Copy takes a ref target and copies only Name and FormationLabel, so the Index stays. On the collection, Copy clears _Formations and re-adds each cell by ID. A model whose member is not in the party adds nothing, which is left to the existing by-ID AddFormation. IsExist guards against a null Character before reading _ID. DestroyAllPlayer drops entries whose Character compares null, which probably also covers destroyed Unity objects. A MainCharacter overload returns 0 when that member is already present, and otherwise defers to the Character overload, so a null member still goes through the old path.

A test should pin down several things. Copy(list) replaces earlier entries rather than appending to them. Adding the same MainCharacter twice keeps its first cell. IsExist with front set matches x equal to 1, and with it unset matches x equal to 0. The static Copy leaves Index untouched. Whether PartyManager's template and chapter passes produce sensible labels still needs a separate look.